When the CATAPULT setting is active, a non-lander building such as a hub that loses all its health is never destroyed and stays standing at zero health. Only the lander has a crew to catapult, so any other building should fall in the usual way. The catapult test should cover this.

In BuildingHit, when a building's health runs out and catapulting applies, the code calls Catapult() for the lander. There is no fallback for anything else, so a hub stays in place with no health. The fix is an else branch that does what the normal destruction path probably does. If the building is not a wall it raises OnBuildingsNotOK, it triggers explosionSystem.Explode() when an explosion system exists, and then it calls CallDestroy(). I will copy the existing destruction steps rather than route back into that path, because the catapult check sits inside it and looping back could re-enter the check. I still need to confirm that the regular destroy branch does exactly these steps, so the two paths don't drift apart.

In the catapult test, before the lander is hit, I place a hub with CombatJobTests.Place and raise four HitEvents from the enemy. Each event deals a quarter of the hub's original _Health. After Engine.RunSeconds(1f) the hub should be destroyed, which the test checks with the Unity null comparison. The lander assertions that follow still check that catapulting happens.